The IO test page has stopped sending users to the order configuration screen, and the internal-error alert reset no longer reaches the main window. Both handlers still listen for event types under their old names. The child controls now raise the information link click and the alarm reset click instead. The page should react to those so that navigation and alert reset work again.

PageMain_IOTest subscribes to two child controls. IOTest_Event switches on IOTest.UCEventArgs.UCEventsTypes.Order_Click and turns it into a Menu_Configuration_Order request for the main window. AlertInternalError_Event switches on AlertInternalError.UCEventArgs.UCEventsTypes.AlertReset_Click and raises AlertInternalError_Reset. The child controls now expose InformationHyperLink_Click and AlarmReset_Click, so these cases target stale names. That is probably a compile error, or at least a dead match. The overview page is being updated the same way, mapping its InformationHyperLink_Click to Menu_Configuration_Order, so I keep the IOTest mapping consistent with it. I am only renaming the matched cases. I am not adding a fallback, because the other child event types are meant to be ignored, as the summary comment says. I also reword that comment so it describes the information link.

The using for VelleLia.FSIMonitor.Common.Database looks unused, and I drop it. I should confirm nothing else in this file relies on it. I still need to check for other subscribers in the project that match the old enum members. A test should pin down two things: clicking the IOTest information link raises exactly one Menu_Configuration_Order event, and the alert's AlarmReset_Click raises AlertInternalError_Reset. It should also show that other IOTest event types raise nothing.